When items are saved to XML, their x and y coordinates are written using the current thread's culture. On machines with a comma decimal separator this gives values like "1,5", so files differ by locale and may not load elsewhere. Coordinates should always be written with a period.

In the loop that writes each item's state, every item reuses its own prepared state element. The element's InnerText is set from item.Text, and the "x" and "y" attributes are set from item.X.ToString() and item.Y.ToString(). The parameterless ToString formats with the current culture, so the saved XML depends on the locale of whoever saves it. The comment above those calls even says the separator follows the thread's culture. Setting the thread culture globally would hide the problem but also change unrelated formatting. Passing CultureInfo.InvariantCulture to these two calls fixes it locally, so I add a using for System.Globalization and update the comment to match.

The code that reads these attributes back probably needs a look too. It should parse with the invariant culture, or a file saved by this code would fail to load under a comma locale. Files saved earlier on comma-locale machines may still hold commas, and that needs to be handled or accepted. A test should set the current culture to something like de-DE, save an item with a fractional coordinate, and check that the attribute uses a period.